The local in the accessory-placement code that holds the scaled half-extents of a prefab's bounds is named `mirrored`. Nothing is mirrored there, so the name misleads anyone reading the support calculation. Give it a name that says what it holds. This fits the wider cleanup of misleading local names across the Patrick components and skill states. Behaviour must not change.

The code takes `bounds.extents` and scales them per axis by `scale`. Glasses get their z squashed by 0.3. The result feeds the support term: each rotated axis (right, up, forward) adds its half-size weighted by the absolute dot product with `outward`. The comment already calls these values "the half-sizes after scaling, still in the prefab's own axes", but the variable is called `mirrored`. That name suggests a reflection or sign flip, and nothing like that happens here. A reader might wonder whether a negative scale is being handled somewhere. I'll rename it to `scaledExtents`, which matches the comment and the `Vector3.Scale(bounds.extents, scale)` expression that produces it.

The name is local, so I only need to update its uses in the support expression: `.x`, `.y` and `.z` on the three terms. The arithmetic, the comments and the 0.015 sink offset stay exactly as they are. Other files in the same pass get similar renames (`capsule` to `healOrbs`, `motor` to `stateOnHurt`, `speed` to `blastRadius`), each one local too. No test should see any difference. A build, plus a check that accessories still sit at the same offset, is enough.